When an object is set to move by an offset with one axis frozen, the frozen axis does not hold. Instead the object drifts along that axis by its own current coordinate. With the Y axis frozen, an object at y = 2 ends up at y = 4, and the same happens on X when X is frozen. This affects one-shot and ping-pong moves alike, in this component and its newer sibling. Freezing an axis during a relative move should leave that coordinate exactly where it started, whatever the object's position in the world.

In this component, the relative-move branches build an iTween.MoveBy hash. When freezYpos is set, the "y" entry is gameObject.transform.position.y. When freezXpos is set, the "x" entry is gameObject.transform.position.x. MoveBy treats every value in that hash as an offset from where the object already is, not as a target. So the frozen axis is pushed by a distance equal to its own world coordinate, which is the opposite of freezing it. The existing comment says so directly: an object at y = 2 moves to y = 4. The same pattern appears in four places. Each of the two call sites has a plain linear variant and a pingPong variant.

The cause is that MoveTo semantics (give the current coordinate to hold an axis) were carried over to MoveBy. For a relative move, "no motion on this axis" means an offset of zero. The fix is to pass 0 for the frozen axis in all eight MoveBy calls and leave xPos or yPos as is for the free axis. I am keeping MoveBy rather than switching the frozen cases to MoveTo with the current position plus the offset. That would read the position at call time and change how the pingPong loop and the free-axis offset behave. It would also make these branches work differently from the unfrozen else branch. A zero offset is the smallest change that keeps the relative meaning. I also remove the comment describing the drift, because it no longer matches the code.

Edge cases: an object sitting at 0 on the frozen axis hid the bug, since the bogus offset was zero. This is probably why it went unnoticed in some scenes. Negative coordinates drifted the other way. With pingPong the object swung back and forth along the frozen axis by twice its coordinate over each cycle, instead of staying put. After the change, all of these cases hold the axis still.

The sibling component moveToNew has the same four-way pattern in its Start method, with an extra variant that sets oncompletetarget and oncomplete to CallTargetFunctionMT. That one must be fixed the same way, so the completion callback fires after a correct move. The comment there, which points back to this component's behaviour, should also go. Any other script that uses MoveBy with a frozen axis probably needs the same check.

The animation tests already have a MoveBy case with freezing enabled. Its expected coordinates were written to match the drifted result, 3, 2. That row should now expect 3, 1, which pins down that the frozen coordinate is not shifted by its own value. The unfrozen MoveBy row and the MoveTo rows keep their expectations. Ideally a test would also start the object at a non-zero frozen coordinate, so a regression cannot hide behind a zero position.